When I delete a character, the waiting cover stays on screen after the server answers, so the character screen looks stuck. The cover should close as soon as the delete-character response arrives, whether the delete worked or failed.

AnsDeleteCharacter reads an ANS_DELETECHARACTER from the buffer and checks Header.Rtn. A negative value means failure, and on success every per-character manager is wiped. At no point does the handler dismiss the waiting window. The cover was probably raised when the request went out, and nothing here ends it, so the user stays blocked on either outcome.

I'll call Global.WindowMgr.WaitingWindow.Stop(0f) as the first statement of the handler, before the packet is parsed. Putting it inside each branch would mean keeping several early returns in sync, and the failure path is the one most likely to be missed. Stopping at the top covers both outcomes. The 0f argument ends the cover immediately. I'll update the summary comment to say this. A test should send both a negative and a non-negative Rtn and confirm the waiting window is stopped each time.